The print-job listener has two problems. First, when a printer is unreachable or the USB or network print call throws, the exception escapes the job-handling code. Nothing explains the failure to the operator, and the polling loop may be disrupted. Instead, a failed print should be reported in the on-screen log with the printer address and the error message, and the app should keep running. Second, the "No print job available" message is added on every idle poll, so the log list grows without limit. The idle log should stay bounded.

When a job has IsPing set, the handler builds a PrinterSettings from job.address, job.port and job.darkness. It encodes job.printCode with code page 850 and sends the bytes through either USBPrinter or NetworkPrinter. Pallet jobs on the network path are printed twice. After that it raises the recent-job event through CustomEventHandler.RaiseRecentJobEvent with the result of SaveRecents. Nothing catches anything in this path. A refused connection, a missing USB printer, or a bad encoding goes straight up to the caller, and the user sees nothing in logsListBox. Separately, each poll that finds no job adds a row to logsListBox via the Dispatcher, and nothing ever trims it.

I plan to wrap the whole IsPing body in one try/catch and leave the print logic as it is. The recent-job event moves inside the try, so a job that failed to print is not recorded as recent. That is the behaviour I want. The catch adds a row to logsListBox with a timestamp and "Failed to print to printer at " + job.address + ": " + ex.Message. This method may run off the UI thread, so the row goes through Application.Current.Dispatcher.Invoke. I could catch per-transport or retry instead, but a single catch is the smallest change that covers both transports. The else branch for non-ping jobs stays untouched. It probably needs the same treatment later.

For the idle log I'll check logsListBox.Items.Count before adding the "No print job" row and clear the list once it exceeds 50. Trimming only the oldest rows would keep more history, but a full clear is simple and fine for a status feed. Note that this also wipes any failure rows in the list at that moment. Tests should cover three things: a network print that throws produces one failure row and raises no recent event; a successful print still raises the event; and repeated idle polls never leave more than 51 rows.